Item config entries have no display name and no amount. The store cannot grant a currency item's amount to a balance, and screens cannot label items without one. Item configs need to carry both a name and a quantity, and copies of a config must keep them.

Today ItemConfigData holds id, index, category, itemTypeKey, itemType, iapConfigId, costs, properties and assets, and Clone copies exactly those. The store code I'm writing needs more. When it grants a currency item, it adds that item's quantity to the balance named by the item's type key. Screens and sorting want a human-readable name. Neither can be read from a config today. I could stash them in the properties list as GenericPropertyData and look them up by id. But a typed field is simpler to read and matches how index and category already work.

So I'm adding name as a string and quantity as an int. I'll also extend Clone to copy both. Otherwise a cloned config would silently lose them and grant zero. The group config gets the same treatment alongside. Whatever fills configs from the table probably needs a look so that these fields actually get filled. A test should clone a config with name and quantity set and check that both survive.